The test helpers can only close framework dialogs such as page setup or the font picker by setting a result. Tests need to reach controls inside those dialogs and press their buttons by caption. That way they exercise what OK and Cancel really do.

Today the helpers in this test class can call handlers, send keys and fire menu items on Form1. A modal callback can only set dialog.DialogResult. That skips the dialog's own OK or Cancel logic. For PageSetupDialog and FontDialog, that logic decides whether margins or the chosen font are applied. So a test that only sets DialogResult cannot show that OK leaves unchanged margins alone, or that Cancel discards a font choice. I'll add a generic Find<T> that walks the Controls tree depth-first and returns the first control of type T matching a predicate, or null. Press uses it to find a Button by its Text and calls PerformClick.

Matching by caption ties the helpers to English labels like "OK" and "Cancel". That is acceptable under the test environment's locale, probably. If no button matches, Press throws a NullReferenceException, which makes a clear enough failure. Tests should pin down that PageSetup OK keeps the margins. They should also check that the font picker's choice takes effect only after OK and reaches m_txText.